Several local names in the geometry library's placement and interval code say the wrong thing, and this is a trap for anyone changing it. The loop over the right-hand shape's lines uses a left-hand index name. A captured point that is the bounding rect's BottomLeft is named as a bottom-right point. A single container interval has a plural name. A flag that records whether the scan polygon's first point lies inside poly reads the other way round. Other route-walking names are opaque. Please rename these so each name matches what the code does, with no change in behaviour.

The code runs fine but lies about itself in several places. In the routine that sorts `linesRight` with `CompareLinePosX` and walks it, the loop index is `iLhs` even though it only indexes `linesRight`. Later, `basisBottomRight` is assigned `lhs.BoundingRect.BottomLeft`. It is used to reset `lhs` before each anchor and to compute `offsetVec` after a successful slide. Both uses pair it with `lhs.BoundingRect.BottomLeft`, so the value really is a bottom-left corner. A reader who trusts the name would think the offset is measured from the opposite corner. That matters because `offsetVec` is then rotated back by `-angToAlign`.

In `GetPlaceInterval1In1`, the second parameter is one `KeyValuePair<Interval, int>`, the container's interval and its tag. Yet it is called `containerIntervals`. The doc comment speaks of a single container range, as in the example of [2, 5] into [10, 20] giving [8, 15], so the singular `containerInterval` fits.

The routine that builds scan intervals has the worst case. `isLhsFirstInRhs` holds `poly.Contains(rhsLines[0].From)`, which tests whether the first point of the right-hand (scan) lines lies in poly, the left side. The name says the reverse. The value gates the early return when there are no intersections and the result is negative, and it is passed as the start side into `GetRoutes`. Someone editing that start-side logic could flip it wrongly on the strength of the name. So I'll call it `rhsFirstInLhs`. I'm keeping the int type and the `< 0` test exactly as they are.

In the same routine, `def` and `defLine` are the elements of `routes`, so `route` and `routeLine` say what they hold. Last, in the polygon builder, the line that closes the outline from the last `To` back to the first `From` is called `ln3`. It carries `poly` as Data, which the consumer checks with `rhsLine.Data == scanPoly` to skip it. `closingLine` ties the two places together better than a numbered name. The "bottom line" comment above it can stay as it is.

I'm renaming rather than restructuring on purpose. I could pull the bottom-left basis into a helper or wrap the tag/interval pair in a small type. But that would change signatures and invite behaviour drift in code where tolerance checks like `GeoMath.AreGeoLess` are delicate. Every rename here is local, a variable or a private static method's parameter. No caller binds to parameter names by name unless something uses named arguments. That is worth a quick search for `containerIntervals:` across the project, but it is probably absent since the method is private.

The risk to watch is a missed occurrence, which would leave a dangling identifier and fail to compile, or a name that shadows something in an outer scope. `iRhs`, `basisBottomLeft`, `route`, `routeLine` and `closingLine` should be new within their methods, but I'll check that before building. For tests, existing placement and interval tests should pass unchanged. Anything that pins the exact offset vectors from the alignment loop, and the intervals from `GetPlaceInterval1In1` such as the [8, 15] example with tag mismatches returning null, would confirm behaviour is untouched.